When a PvM stage is entered on the client, the scene never becomes ready. It should get its ready signal once loading, entities and the server are done and any stage scenario has finished. Then the copy can reach its normal state, spawn the first batch of monsters and allow AI.

The state factory creates the leave and push-map states, but it has no case for SST_PVM_SUB_WAITENTERSTAGE. When the enter state asks for that sub state it gets null back, so nothing ever sends MSG_SCENE_READY and the enter state never goes on to normal. I want a small sub state that polls each update. While the StageLayer reports _bIsInScenario it waits. After that it sends MSG_SCENE_READY to the scene from parent to child. Polling is simpler than hooking a scenario-end callback, and it also covers the case where no scenario plays at all, because then the state fires on its first update. It passes a null handler to the base.

For the scene to reach this sub state, the local battle's ReqBattleReady must answer with MSG_NTF_ENTERING_OK, since no server does. Batch data needs bNeedKill carried through. The entity manager's CheckMonsterCleared needs to report cleared monsters so that later batches can trigger. A test should enter the stage and check that two monsters of template 201 appear, that the copy is in PvM normal and that the scene allows AI.